The schema comparer in the TblCopy.Comparer namespace has some readability slips that make it harder to maintain. One using directive is written with a stray space ("System.Threading. Tasks"). The region around the schema comparison is labelled "CheckIfAlreadyCopied", which does not match what the code in it does. The local variable for the per-table result has a garbled name, "tablesult", throughout. I'd like this cleaned up so the names and labels say what the code does. Behaviour must stay exactly the same: the same create/drop decisions and the same comment texts.

The comparer walks the origin tables. When a table is missing from the target, it gets a result entry with CreateTable set. When the table exists, its columns are compared in order: name (ordinal, ignoring case), data type through CompareColumnDataType, nullability, and collation through Comparer<string>.Default. On the first mismatch it sets DropTable and CreateTable, adds a formatted comment using CultureInfo.InvariantCulture, and breaks. A column count mismatch does the same with its own message. TryAddResult looks up or creates a TableFilterDetail under the key "{schema}.{name}" and returns it.

None of that is wrong. The problems are all in naming. The local holding the TableFilterDetail is called "tablesult" in every branch and in TryAddResult. It reads like "table" and "result" run together with letters dropped. "tableResult" is the obvious name, and it pairs with the result dictionary it comes from. The region label "CheckIfAlreadyCopied" describes something else. The summary under it says the code fills result with what each table needs: create, drop and so on. That is a schema comparison, so "CompareSchema" fits. The "System.Threading. Tasks" directive probably compiles, since C# allows whitespace around the dot, but it looks like a typo and stands out, so I'll close it up.

I'm keeping this to a plain rename and not folding the repeated "TryAddResult; DropTable; CreateTable; Comments.Add" blocks into a helper, even though they clearly invite it. A pure rename is easy to review and has no effect on behaviour, and that is the point of this change. Moving the comment formatting into a shared method would touch every message string and the break-on-first-mismatch flow, and would deserve its own review. The same goes for the method signatures and the key format in TryAddResult: they stay as they are.

The rename has to be complete inside each scope. Each branch declares its own var, so the five mismatch branches, the missing-table branch and TryAddResult each need every use renamed together. In TryAddResult that includes the out variable, the assignment, the Add call and the return. A missed use would fail to compile, not misbehave quietly, so the build is a real check. Nothing outside the file sees these locals. The region name is only a label and doesn't affect callers either.

The transfer code is getting the same kind of tidy-up in parallel. splittedString becomes tableName, connectionString becomes connection (it's a SqlConnection, not a string), tempDB becomes database, and CreateUserDefinedDatatType is fixed to CreateUserDefinedDataType. I'll need to update the call site there as well. That file also has a ScriptingOptions object that is never passed on, and a sourceIndexMetasDict loaded from the target connection that doesn't appear to be used. Removing those belongs to the same cleanup, but it's separate from the comparer edits.

For tests, the useful thing to pin down is that behaviour doesn't change. A table missing in the target should give CreateTable only. Each kind of column mismatch should give DropTable and CreateTable with exactly the existing comment text. A column count difference should produce its message. Calling TryAddResult twice for the same schema and name should return the same TableFilterDetail instance. If those tests pass before and after, the rename is safe.